When a layout leaves out the optional reviews footer, this view still crashes with a null reference. It happens when the ReviewsButton property is read or when SetCriticsReview is called. Everything else already tolerates the footer being absent. These two members should also work without it, so layouts can drop the reviews section safely.

The view looks up footer_reviews_view with FindViewById, and that lookup returns null when the layout has no reviews footer. The comment next to it says the footer is optional and that every later use is guarded, with two exceptions: ReviewsButton and SetCriticsReview. The event subscription is already wrapped in a null check. The ReviewsButton getter, though, dereferences footer_reviews_view directly, and SetCriticsReview assigns CriticsReviewShortText and CriticsReviewLongText on it without a check. With such a layout, both throw.

I'll follow the pattern the file already uses. ReviewsButton returns null when the footer is missing, and SetCriticsReview does nothing in that case. Throwing a clearer exception or requiring the footer would go against the layout being optional. Returning null pushes the check onto callers of ReviewsButton, and I still need to look at whether those callers handle null. After this the comment's caveat no longer applies, so I'll shorten it to say every use is guarded. A test should inflate a layout without the footer and check that reading ReviewsButton gives null and that SetCriticsReview does not throw.